The four step handlers that nudge the dt_meter1_1 and dt_meter1_2 readings up and down are hard to read. Their local variables have names that say nothing about what they hold: "mdir" holds a number format, "trope" holds the text split at the point, "namebig" holds the numeric reading, and "ghost" holds the whole-number reading. Anyone fixing or extending the stepping logic has to work out each name from context first. I want these locals to carry plain descriptive names. Behaviour must stay exactly as it is: same step sizes, same limits, same formatting and same four-digit trimming.

Each of the four handlers first checks the reading against a bound: below 9999 for the up handlers, above -9999 for the down handlers. It then branches on whether the text contains a '.'. With a point, it splits the text on '.' and uses the length of the fractional part to pick a step from .1 through .00001, along with a matching format from "#0.0" to "#0.00000". It applies the step and writes the value back, swapping the culture decimal separator for '.'. It then strips '.' and '-' from the result, and if more than four digits remain it drops the last character of the format and re-renders. Without a point, it parses an int and adds or subtracts 1.

Nothing here is functionally wrong for this task. The problem is the names. "mdir", "trope", "namebig" and "ghost" give no hint of their roles, so the reader has to reconstruct the algorithm before reasoning about it. I'll call them fmt, parts, reading and whole. Those names say what each one is: a format string, the pieces either side of the point, the numeric reading, and the integer reading. I'm leaving lendec, tmeter1text and decsep alone. They are already roughly descriptive, and renaming them would widen the change for little gain.

The code itself invites a bigger refactor. The four handlers are near copies that differ only in which control they touch and the sign of the step, so one helper taking the control and a direction would remove most of the duplication. I'm deliberately not doing that now. A pure rename is easy to check by reading, while merging the handlers would bring small questions of behaviour into the same change. Examples are the different spacing of "- .001;fmt" in the down handlers, and the first handler carrying explanatory comments that the others lack. Keeping this to renames means the control flow, literals and format strings stay identical. Collapsing the handlers can follow as its own step.

The edge cases I have to keep intact are the ones the current code already has. One is a fractional part longer than five digits, where no branch matches: fmt stays empty and the value is neither stepped nor given a fixed-decimal format. Another is the trimming path: it re-renders with reading.ToString(fmt) without replacing decsep, so in a comma-decimal culture the trimmed text would likely show a comma. A third is that Convert.ToInt32 will throw on non-numeric text. I'm not touching any of these here. The rename has to carry them across unchanged rather than quietly alter them.

Since these are locals within each method body, nothing outside the methods refers to them, and no other place needs updating. The comments in the first handler describe the behaviour, not the variable names, so they stay accurate as they are. I only need to be consistent within each method. Every mdir becomes fmt, every namebig becomes reading, and so on, including inside the Substring call on the format.

A test for this should pin down behaviour that must not move. Stepping "1.5" up gives "1.6". "99.99" up gives "100.0" through the four-digit trim. An integer "5" goes to "6" and "4". The down handlers mirror these. The ±9999 bounds stop further stepping. Running the same cases before and after, on both dt_meter1_1 and dt_meter1_2, should give identical text.